The GetTreeItem lookup in the outline interface takes a parameter called "num" whose meaning is unclear from the signature, and the node-walking helper uses an equally vague loop variable. I'd like clearer names so callers and readers understand which match gets picked, with no change in behaviour.

GetTreeItem collects every node in docOutline whose text matches, in depth-first order. It returns null when nothing matches and otherwise indexes the list with "num", so an index past the last match throws. The name "num" could read as a count rather than a position among matches. I'll rename it to matchIndex and update the doc comment to match. In GetNodes, the inner loop variable "node2" is really each descendant that the recursive call yields, so "descendant" says that better. Indexing, the null return and the throwing path all stay as they are.

Renaming a public parameter is only source-breaking for callers that pass it by name, as in "num:", so I still need to search the project for those. Positional calls and the default of 0 are unaffected. This is naming only, so existing tests should keep passing. A test pinning "second match in depth-first order" and "index past the end throws" would still be worth having.